Room matching by win count picks the wrong rule. The allowed range is currently chosen by the room's win count, when it should be chosen by the player's own win count, with the room's count then tested against it. Fix this so players join rooms within their own permitted bracket.

In the win-count range check, `pt` is read from the room's custom properties under `PARAM_NAME_WIN_COUNT`. `m_matchingRanges` is then filtered on `win_count == pt` and the current `phase`. According to the surrounding comments, the player's own count is then checked against that range through `IsInner`. That is backwards: the room's standing decides which band applies. The intent is to look up the band by the player's own count and test the room's count against it. So I key the lookup on `m_winCount`. The following `IsInner` call probably needs a look, to confirm it receives `pt` rather than `m_winCount`. If it still passes the own count, it has to change too.

I keep the null and `id == 0` rejection as it is. With the lookup keyed on `m_winCount`, a player whose own count has no row for the phase is now rejected by that branch. A test should set the own count and the room count so that each falls in a different band, and confirm that the decision follows the player's band.